VarNameService no longer builds against the current contracts and cannot get its data where no Access (Jet/ACE) database can be opened. Its queries are built on OLE DB, which is the part that is not available here. The name IViewController is now ambiguous between two imported namespaces, and its Name property is tied to IView, which probably no longer declares one. The service should compile again, bind to the ProFi view controller, and still get variable names and enum values from the program database's stored queries, with the same filters as before.

Today VarNameService builds every query as an OleDbCommand. loadVars runs the stored query QueryVarEnums without parameters. The loadBy overloads go through createVarNameQuery, which builds QueryVarNameByNameAndCase with three OleDbParameters: @PropertyName, @DesignCode and @Case. When no unit case is given, @Case is 0. The fallback passes "ALL" as the design code. Each command then goes to m_dbService.readDataTable together with a table name. The class also uses IViewController unqualified in the field, the ViewController property and the GetService call, and it declares Name with Implements IView.Name.

The build fails for two reasons. First, IViewController is probably reachable from both ProFi.Contracts and SellaVia.Common, so the bare name is ambiguous. LoadIncreaseService has the same problem and is being qualified the same way. Second, the IView that VarNameService implements now seems to carry only ModelPropertyChanged. LoadIncreaseBase implements just that member of SellaVia.Common.IView, and LoadIncreaseService is dropping its Implements IView.PropertyChanged. So Name should implement IVarNameService.Name, which probably reaches it through IService. The database side is the real need. The new DatabaseService answers stored queries from DataBase.xml because Access cannot be opened here. It accepts any IDbCommand and reads only the CommandText and the parameter values, in order.

I could keep OleDbCommand, since it also implements IDbCommand. But the reason for the move is that OLE DB is not usable in this environment, and keeping System.Data.OleDb would still pull in that dependency. System.Data.Odbc is probably the provider that works here. So the class switches to OdbcCommand and OdbcParameter, with OdbcType.VarChar for the two strings and OdbcType.Int in place of OleDbType.Integer. I am not adding an abstraction over providers, because readDataTable already takes the general IDbCommand. I qualify IViewController fully, as ProFi.Contracts.IViewController, rather than dropping an import, because the class still needs types from both SellaVia and ProFi.

Parameter order is the main thing that must survive. ODBC binds by position just like OLE DB, so the existing comment about order still holds. DatabaseService also pairs parameter i with column i+1 of its mapping: VarProperty, DesignCode, then Case. If the Add calls were reordered, a lookup would silently return nothing. Strings are compared ignoring case. @Case is compared after Convert.ChangeType to the column's type, so an Int parameter must convert cleanly to however DataBase.xml types the Case column. That still needs a look, because a column read from XML without a schema may come back as text. QueryVarEnums has no filter columns, so its empty parameter list simply returns the whole TAB_VALUEVARENUM table.

Other code also needs checking. OnApplicationServiceLoadFinished must request ProFi.Contracts.IViewController; otherwise GetService may resolve to the other interface and return Nothing. Any subclass that overrides or calls the protected createVarNameQuery overloads will see the return type change to OdbcCommand, so callers should be searched for. The value-range query QueryValueRangeByName probably lives in another service that also uses OLE DB and would need the same switch.

A test should load VarNameService against a small DataBase.xml. It should check that loadBy with a property name and design code returns only rows with Case 0, and that the unitCase overload filters on the given integer. The plain property-name overload should return the "ALL" rows, a property name in different case should still match, and loadVars should return every enum row. Another test should resolve the controller through OnApplicationServiceLoadFinished and confirm that the view registers with a ProFi view controller.